The grid bomb tests find a bomb's state in the left panel by exact screen coordinates. One test waits for an icon at x = 39, another waits for the icon to be parked at x = -10000, and the first test only checks that any gbBoomsub_ icon exists, even a parked one. Any layout shift breaks these tests, or makes them pass for the wrong reason. The tests should recognise two states from the panel dump, whatever the exact numbers are. A bomb is chasing when its icon is on screen, and gone when its icon is parked far off to the left.

The left panel dump lists each bomb icon as gbBoomsub_N with its pos. The tests read this text in three different ways. The blast test's WalkUntil stops as soon as the text contains "gbBoomsub_". If parked icons are listed too, that is probably true before any bomb is chasing. Its wait loop then stops on "pos=(-10000". The defuse test looks for "pos=(39," both to start a round and to decide whether the bomb is still there. All of these are pinned to one layout. If the icon sits at another x, or the parking spot is another large negative number, the walk runs out its moves or the defuse check reads the state wrongly.

I'll put the meaning in two small predicates next to the Bombs array. Chasing is an icon whose x starts with a digit, which means non-negative and on screen. Gone is an icon whose x is a minus sign followed by at least four digits, so -1000, -10000 or anything further left. I prefer a shape-based regex to fixing a new constant, because a constant just swaps one brittle number for another. Both regexes key on gbBoomsub_ with a single digit. That covers the indices 0–5 these tests use.

Both tests should use the two predicates. The blast test waits for Chasing before it reads boomCount, and it loops until Gone. The defuse test waits for Chasing at the start of each round. It counts the bomb as defused when Chasing no longer holds and fewer than 10 soldiers were lost. There is one edge case. An icon sliding out through a small negative x matches neither predicate. The wait loop keeps polling in that case, which is fine, and the defuse check counts it as not chasing. That seems right, because the bomb is leaving. Whether the parked position really has four or more digits should still be checked against where the panel parks its icons.

What the tests should pin down stays the same. The blast takes free soldiers first and the rest from the army, the crowd fill shows the loss, and a bomb can be defused within three rounds. The only difference is that "a bomb is active" and "the bomb has left" no longer depend on one pixel value.